ASTM E1360 yellowness returns NaN for dark colours. When the OSA-UCS luminance term falls below 30, or a transformed tristimulus value is negative, the result is NaN. A real value is needed there, as the published formula gives, so that dark samples can be scored.

The yellowness method builds chxyY from Y, x and y. It then forms fchxyY using Math.Pow(chxyY − 30, 1/3) and takes Math.Pow(…, 1/3) of tx, ty and tz. Math.Pow returns NaN for any negative base, even though the cube root of a negative number is real. So a dark colour like XYZ (10, 9, 4), whose chxyY is below 30, yields NaN. The comments in the code even describe this. The fix is to use Math.Cbrt in all five places, which gives the real odd root. I won't guard the value with a sign-and-absolute-value trick, because that only copies what Cbrt already does. The NaN comments can then go.

The test should pin (10, 9, 4) at D65_10 to 3.0616, and also a lighter colour, (70, 75, 30), to 7.9414. The lighter one checks that the ordinary path keeps its value to four places.